Two fixes are needed. First, a non-admin can clear another user's avatar just by passing that user's id to RemoveAvatar; only admins or the user themselves should be able to. Second, after a correct two-factor code the user still gets an "auth code is incorrect" error instead of simply being logged in and redirected.

RemoveAvatar takes an id and calls UserUtils.SaveAvatarImageToDB(id, null, null) with no check on who is asking. I'll add a guard up front: if the current user is neither an admin nor the owner (UserUtils.CurrentUserID != id), skip the save and redirect. I keep the same ternary redirect target as the success path for consistency, though in that branch it always resolves to "Profile". I leave off the cache-busting `_ = 1` parameter because the image doesn't change. A test should confirm that a non-admin with a different id leaves the avatar untouched, and that both admins and owners can still clear it.

In the two-factor action, LoginUtils.FormsAuthLoginAndRedirectToReturnUrl is awaited on a valid code, but execution then continues. It adds the "The auth code is incorrect" model error and goes on to whatever the method returns next, so the helper's redirect is probably overridden. I'll return right after the await. I'll use Empty, assuming the helper has already written the redirect to the response, so nothing else should be produced. That assumption is worth checking in LoginUtils. A test should pin down that a valid code yields the redirect and no model error.